A stored target device whose ICON_IMAGE column is NULL, for example a USB player saved without a picture, has to load like any other device. It should keep its name and other settings and simply come back without an icon. Losing the whole device would drop the user's configuration.

The target loader reads each T_TARGET row, builds the device of its stored program class, and turns ICON_IMAGE into a PictureContents. A NULL in that column probably leaves the loader trying to build a picture from nothing. That would throw or skip the row, so the device disappears from TargetDevices. The fix belongs in the load path: treat NULL as "no icon" and leave Icon null, rather than inventing a default picture. A default would make a missing icon impossible to tell apart from a real one.

The test should cover the real situation. It saves a StandardUSBDevice with ID 7 and a PNG icon through AddDevice and closes the database. It then opens a raw connection from DatabaseObjectBuilder's provider factory and sets ICON_IMAGE to NULL, asserting that exactly one row changed. Finally it reopens the database and checks that TargetDevices[7] still has TargetName "Player" and that its Icon is null.